The NB-IoT settings control cannot write anything. Every write command (APN, time zone, MQTT settings, the service password unlock and the rest) uses variable descriptors that nothing in the control ever assigns. When an NB-IoT device connects, the control should take those descriptors from that device. It should report that it applies only to NB-IoT devices, including the RMI NB-IoT model, so it is hidden for other hardware. The service-password unlock should also recognise the transaction status names the rest of the app now uses, so that success and a wrong password are still told apart.

Right now the control declares fields such as _passwordIot, _apnConnection, _timeZone, _t3412 and the MQTT login, password, address, port and topic descriptors. Every write action passes one of them to Variable.SetValueAsync, but no code in the class ever sets them. The field comment says so directly. The password unlock compares the result against TransactionResult.Success and IncorrectPasswordFault. The neighbouring code for device detection and wired parameters is moving to Done, NoAnswer and InvalidPassword, so the status enum probably uses those names now. I'll switch this switch statement to Done and InvalidPassword. The behaviour stays as it is: an empty password returns false with no log, a wrong password is logged as a warning, any other status is logged as an error, and all of those return false.

For the descriptors, I'm adding a public method that takes the connected SlaveDevice. It stores the device in _device and, if the device is an IWanNBIotDevice, copies the descriptors from the device's R_ properties, then returns true. For any other device it returns false and leaves the descriptors as they are. One option would be to look up the descriptors from _appAssistant.Device on every write, but that spreads casts across a dozen handlers. Another option is to pattern-match on RmiNBIotDevice, which is what the wired-parameters control does. That would shut out plain WAN NB-IoT devices. RmiNBIotDevice derives from IWanNBIotDevice, so matching on the base type covers both models. Returning a bool lets the caller decide whether to show the control, which follows the same pattern as the matching method in the wired control.

A couple of edge cases to note. _device is assigned even when the check fails, so the control always remembers the most recent device. But after a non-NB-IoT device connects, the descriptors from an earlier NB-IoT device stay in the fields. The caller has to hide the control in that case so those stale descriptors are never used. The topic fields keep their existing spelling (_mqttPublishTopyc) and map to R_MqttPublishTopic. _networkAddress and _networkPort map to the MQTT address and port. I also need to find where the owning view creates or shows this control and make sure it calls the new method whenever a device connects. That part still needs checking. The comment on the fields should be updated to say where the descriptors come from.

Tests should cover four things. An IWanNBIotDevice, including an RmiNBIotDevice, should return true and have every descriptor set to the device's matching property. Any other SlaveDevice should return false without touching the descriptors. In the unlock, Done should give true, InvalidPassword should log a warning and give false, and any other status should log an error and give false. An empty password should give false with nothing logged.